A fully charged kick should briefly slow the whole game down so players can enjoy the shot. At present the game manager offers nothing to do this. Callers need a way to slow play for a set span of real time, after which normal speed returns.

Today GameManager holds the car list and save handling, with GetCar looking a car up by id, but nothing touches Time.timeScale. The kick code, probably AimBot on a fully charged shot, needs one shared place to trigger slow motion. A singleton that already lives across the match suits that. I'll add a public entry point that takes a duration and starts a coroutine. The coroutine sets timeScale to a fixed constant of 0.3, waits, then restores 1.

The wait has to be measured in unscaled time. A scaled wait would stretch the effect by the slowdown factor, so I loop on Time.unscaledTime rather than using WaitForSeconds. One edge case is two overlapping calls. The first coroutine to finish resets the scale to 1 early, which is probably acceptable for now. A test should check that timeScale is 0.3 right after a charged kick, and that it goes back to 1 once the duration has passed in real time.